The setup form starts an installer step as a child process, waits for it, and reads its exit code, but it never releases the Process object. The handle should be freed promptly once the step finishes, with success and failure handling unchanged, including the German messages.

Right now SetupForm calls Process.Start(psi), waits with WaitForExit, and then reads p.ExitCode in two places. One is the success check. The other is the message of the exception thrown for a nonzero code, which the comment says is deliberate so the catch block handles it like the other failures. The Process is never disposed, so its OS handle stays open until finalization. In an installer that might be retried, that leak is worth fixing.

I'll wrap the start and wait in a using block and copy ExitCode into a local before the block ends, because ExitCode cannot be read after Dispose. Both the comparison and the exception text then use the local. The exception still gets thrown outside the using, so the retry path works as before. I'm not adding a null check on Process.Start here because the current code has none either. A test should check that exit code 0 still shows "Fertig installiert." and that a nonzero code still reports that code in the error text.